Two problems show up in the install and daily-count parts. When an install fails and is rolled back, it is not clear that the rollback is complete. A second attempt should stop at the same step with the same error, and not trip over anything the first attempt left behind.

The DescargarSolicitud command also needs to record daily CFDI counts correctly on servers whose language reads dates as day-month-year, such as Spanish. Running the same download a second time must not add duplicate day rows. Both matter because installs get retried and downloads get re-run for the same period.

The daily-count test today covers a single case: the DescargarSolicitud run for February 2019, received CFDI, with one document on the 3rd. It checks that exactly one Recibidos row exists, dated 2019-02-03, with a count of 1. That case can pass by accident. A day of 3 is a valid month too, so a date whose day and month are swapped still converts without error. The test also runs the command only once, so it never reaches the path where a day already exists and has to be found again.

I suspect the lookup of an existing day row builds the date as text in a form the server reads by its session language. Under a Spanish-language login, dates are read as day-month-year, so an ISO-looking string probably has its day and month swapped, or fails to convert once the day is above 12. The likely result is that the second run misses the existing row and inserts another one, or errors out, or matches the wrong day. I still need to check exactly how the DAL composes that WHERE clause and the insert. The cleaner fix is to pass the date as a typed parameter, or at least as an unambiguous literal. I don't want to rely on SET DATEFORMAT or on the login's language, because a customer server can have either.

For the test I'll switch to January 2019, issued CFDI, on the 15th and the 20th. Neither day can be read as a month, so any swap shows up as a failure instead of passing silently. I'll run the same command twice in a loop. After each run, the Emitidos rows ordered by date must be exactly those two dates, each with a count of 1. That proves the days are stored correctly and that a second run adds no row. Comparing the full ordered sequence, not just a single row, catches both duplicates and missing days. This needs System.Linq in the test file to project the DataRows.

On the install side, the current test only asserts that the failed install throws and that the table is gone afterwards. A rollback can drop that table and still leave other state behind, such as a recorded version, a partly created object or a registration row. That state would make a retry fail at a different point or skip steps. I'll add a second install attempt with the same folder and credentials and assert that its exception message equals the first one. That shows the retry starts from the same clean state. If the messages differ, I'll need to look at what the install writes outside the transaction and move it inside, or undo it explicitly.

The edge cases I care about are a period with no documents, which should leave no rows on either run, and a day whose count changes between runs. The changed count should update the existing row in place rather than add a new one. The second case isn't covered by this test, but the fix to the lookup should handle it the same way.

Other places probably build date filters the same way. Any other queries by CFDI_FECHA in the daily book are worth a look while I'm in there. The install code should also be checked for statements that commit on their own connection.